The CsMod library does not compile as it stands. The list and table panels, the component objects, the panel-resume message and the thread command interface all refer to component kinds, scroll-bar parts, states and command keys that CsMod never defines. The component states also lack focus and mouse-over values. These names need to exist in CsMod, and their numeric values must match what the surrounding code already tests as raw numbers. Otherwise painting, state changes and thread pause/step commands would silently act on the wrong keys or kinds once the code builds.

Today `EnumStat` stops at `Disable`. Other code in CsMod uses component kinds, scroll-bar part ids, a "no state yet" value, panel action and id values, and thread command keys, and none of these are declared. `ConstDef` builds its button state constants from `EnumStat` and its marker constants from `EnumVar`. `CsThread` wants `KEY_IDLE` and `KEY_STEP` taken from a command-type enum. `CmptObj.getRectPaint` and the date/time dialog compare `m_nType` against plain numbers. So I can't choose fresh ordinals for the new types. The kind enum has to reuse the `EnumVar` values (`Btn`, `Chk`, `Color`, `Combo`, `Edit`, `Tm` and so on), or those numeric checks break.

I append `FocusIn`, `FocusOut` and `MouseOver` after `Disable` so the existing `EnumStat` ordinals stay put, because the `BTN_STAT_*` and `nStat_*` constants depend on them. The "not yet set" state is simply `Disable`, since a component starts disabled until `setCurStat` gives it a state. The table column kinds other than `Checkbox2` (which is `EnumVar.Txt`) are defined in terms of the list kinds, because the row editor displays them through the list panel. The command keys point at existing `m_dic` keys: `ctPut` is `en_f.SUB`, the key whose `END` value pauses the thread, and `ctSet` is `nIdxWorkingType`, which holds the step. `Time` and `DateTime` both map to `EnumVar.Tm`. C# allows duplicate values, but converting the value back to a name gives one arbitrary name, so nothing should depend on that.

Tests should pin several behaviours. `pause` should write `END` into the `ctPut` key and `resume` should write `NOP`. The `ctSet` key should be absent until something writes it. `getRectPaint` should give a different area for check box, button, colour and edit kinds. `setCurStat` should report a change only the first time. I still need to check the other panel and dialog code against these values.